The comment above the camera format selection is badly wrapped: the first line runs much longer than the others, and the last line holds only the word "exist." Its opening phrase, "when offered", also leaves unclear who does the offering. Please reflow the comment to a consistent width and make clear that the saved format is taken only while the device still offers it. Behaviour must not change.

The selection chain that sets `ch` tries several sources in order. It first takes the characteristic matching `IsSavedFormat`, then the first JPEG mode of at least 1280x720, then the largest JPEG mode by `Width * Height`, and finally RGB24 or BGR24 through `First`, which throws if nothing matches. The comment describes this order correctly, but its wrapping is uneven, with one long line followed by a line holding only "exist." Its phrase "when offered" also hides the point that the saved format is used only if this device's `Characteristics` still list it. A reader could take it to mean the format is applied no matter what.

I am only rewording and reflowing the comment to a steady width. It keeps the same fallback order and the same note that `First` throws. Since the code does not change, nothing else needs updating, and no test is called for. I should still check that the reworded text matches the expressions: the 1280x720 bound is inclusive (`>=`), and the last fallback covers both RGB24 and BGR24.